Several J-Link P/Invoke declarations in the jalritro namespace have meaningless parameter names such as param1 and aa. IntelliSense and readers get no hint of what to pass, whether an interface type, a speed, a caller-owned buffer or a logging callback. The parameters should have descriptive names so the wrappers explain themselves. Behaviour and marshalling must stay exactly the same.

Today JLINKARM_TIF_Select and JLINKARM_SetSpeed each take an int named param1. JLINKARM_GetFirmwareString takes an IntPtr named aa, and JLINKARM_EnableLogCom takes a LogComDelegate also named aa. The doc comments already say what these values are: the interface selected for SWD, the buffer the firmware string is written into, and a callback that must not be freed while native code still calls it. The names say nothing of that, so I am renaming them to interfaceType, speed, buffer and callback. I am only changing names. The DllImport attributes, Cdecl calling convention, return types and parameter types stay as they are, so the native signatures and marshalling are untouched.

The one edge case is C# named arguments. If any caller writes something like param1: or aa:, it breaks at compile time. The rest of the project probably passes these positionally, but I will search it for named-argument uses before relying on that. I am not renaming the functions themselves, because they must match the DLL's exported names. No runtime test is needed beyond making sure the project still builds and the existing J-Link calls still go through.